The signature block of the SPRI PDF builds two fixed labels, "Petugas Admission" and "Dokter IGD/VK/Poli", by wrapping plain literals in string.Format with an interpolated string. This is redundant and confusing to read. The labels should be written as plain strings, with the rendered PDF unchanged.

In the signature section, cellLeft and cellRight each get a Paragraph whose text comes from string.Format($"..."). The interpolated string has no holes, so the $ does nothing. string.Format then treats the resulting text as a format string. Neither literal contains braces, so the output is just the literal, and the round trip adds clutter for nothing. It would also become a runtime FormatException risk if someone later puts a brace in a label. Passing the literal straight to Paragraph with fontNormal gives the same text and font.

I'm leaving the neighbouring city-and-date paragraph alone. It uses real interpolation and doesn't go through string.Format. This matches the cleanup in the other PDF service, where magic alignment numbers become Element constants: a readability pass with no behavioural change. A check only needs to confirm that the generated SPRI PDF still shows both labels with the same text in the left and right cells.